The lead byte that marks the extended character lookup is written as 0x9F when decoding and as 159 when encoding Wordpad text. Both sides must always agree, so the value should be defined once and shared, without changing the decoded or encoded output.

The decoder treats any byte at or above 0x9F + 1 as a direct index into the lookup table, found with FontHelper.FindCharacterByIndex(characterValue - 0x9F - 1). A byte equal to exactly 0x9F is a lead byte: the next byte is read from data[++position] and added to DataStream. The encoder, for index2 in the range 96 up to but not including 256, writes 159 and then the index byte. This is one marker written in two forms, hex in one place and decimal in the other. If someone changes one and misses the other, the encoder will write data that the decoder reads as something else. Adding a comment would not stop that drift. Using the same named value, lookup1, in all four places does.

I still need to look at how lookup1 is declared. It must equal 0x9F, and it must work with DataStream.Add, which probably expects a byte. The sum lookup1 + 1 becomes an int, which is fine in the comparison and the subtraction. The comment about 0xA0 stays correct only while the value is 0x9F. A test should check that encoding an index in 96..255 produces 0x9F followed by that index. It should also check that decoding 0xA0 gives table index 0, so the output is unchanged.